Several test suites still reshape the map by hand, levelling the open corner or laying flat block-1 ground everywhere, before placing areas, digging or burying items. The tests should run on the terrain a new game really produces, reaching its flat ground beside the entrance the way a player would. Otherwise they check a map no player ever sees.

Today the build tests pan the camera with two inline Canvas.Drag calls, each followed by ten frames. Those drags bring block (2, 52) to the centre of the screen, on the flat strip that the start leaves beside its random terrain (x 0-4). Other suites call FlattenOpenCorner or FlatGround instead, so their areas, digs and burials land on ground the game never makes. I want every suite to use the real start map. The flat strip is the place where placement works without any help. So I am moving the two drags into a shared GameDriver helper, PanToFlatGround, and deleting both terrain helpers rather than keeping either one.

EnterBuildOnFlatGround then calls the helper, and its comment gets shorter because the block coordinates now sit on the helper. PlaceTwoFacilities in the park-life tests also has to pan first. The coordinates elsewhere move into the flat base. The buried-item test goes to (2, 40) and (3, 40), and the dig taps go to (2, 40+i). InspectTests now expects block 0's name. The block-count assertion can no longer compute the total, so it reads the shown 自然 sum and requires only that it is above zero. Tests should still pin down that a tap at 0x1A0000 after panning opens build mode on buildable ground.